Menu or toolbar actions in the ERP currently run for any user, even one who lacks the relevant permission on the business type the action targets. The action should refuse to run, and tell the user which right they are missing, so that security roles are respected from the UI.

At the moment DoExecute just invokes the Execute handler with fresh ActionExecuteEventArgs, so it never consults security. The class already carries a RightName, a PersistentType and a FormName, probably set by whoever builds the action, which gives me what I need to ask XAF's SecuritySystem.IsGranted with a PermissionRequest for that type and operation. I'm placing the check in DoExecute rather than in each Execute handler, so every action gets it once and handlers stay unaware of it.

If either RightName or PersistentType is null, the action keeps running as before; that way, actions not tied to a type aren't blocked. When permission is denied, I show a warning MessageBox titled with FormName naming the right and the type's Name, then return without calling Execute. This needs System.Windows.Forms and the DevExpress security namespaces imported. A test should pin down that a denied right suppresses Execute, and that null RightName or PersistentType still runs it.